Only the results-saving test points the database folder at the tests' own directory, so any other screen test that ends up saving a run looks for srDB.accdb in the test host's folder instead. Every screen test should find the database, and clicking should not let timers run on uncontrolled.

Right now ResultsScreenSavesTheRun sets db.FolderName to AppDomain.CurrentDomain.BaseDirectory itself, because under the test host Application.StartupPath is the host's folder. The play tests I'm adding also reach the results screens, which save to the same database, so they need that same setting. Copying the line into each test would be fragile. Every screen test inherits Screens, so I'm moving the assignment into a constructor there. xUnit builds a new instance per test, so each one gets the folder before anything runs, and the line comes out of ResultsTests.

Click currently calls Application.DoEvents after invoking OnClick. That pumps messages, including timer ticks, whenever a test clicks. The play tests need to decide when timers advance. They pump in their own loop and read the word or arrow in play before pressing. An extra pump inside Click could probably move things on, or touch a form that the click just closed. So Click should only raise the click. I still need to check that the existing tests calling Click or ClickLabel don't rely on that pump.